The video phone settings tab plugin needs to catch up with the shared library it builds against. Its cursor handling and result logging still use enumeration member names that the shared cursor-state and log-level types no longer have, so the plugin falls out of step with the other tab plugins. Separately, the tab is hidden for any device reached over a remote connection, even when that device has a certificate source and supports videophone configuration. Users managing remote devices should get the tab. Behaviour for all other devices should stay as it is.

Today `CanProcess` accepts a `RalsalioDevice` only when four things hold: it is an `IConfigVideophoneDevice`, its `ConnectionLink` is not `EnumConnectionLink.Remote`, its `CertificateSource` is not `CertificateSource.None`, and `SupportsVideophoneConfiguration` is true. The read, delete and write handlers, and the code that loads data when the tab becomes visible while already selected, each set a busy cursor with `CusorState.Busy`. They restore it with `CusorState.Idle` in a `finally` block, and report exceptions through `mVideoPhoneSettingsPlugin.Result` at `EnumLogLevel.Error`. The success and failure paths of set and get pick `EnumLogLevel.Info` or `EnumLogLevel.Error` as the level for the result message.

The main need is the naming. The other tab plugins changing alongside this one move to `CusorState.Wait` / `CusorState.Normal` and to `EnumLogLevel.INFO` / `EnumLogLevel.ERROR`. They come from various older spellings such as `Waiting`/`Default` and `LOGLEVEL_INFO`/`LOGLEVEL_ERROR`. So the shared types are probably being settled on those names, and this plugin has to follow or it stops building. I will rename each use one for one, with the same meaning: busy becomes `Wait`, idle becomes `Normal`, `Info` becomes `INFO`, `Error` becomes `ERROR`. I am not adding compatibility aliases in the shared enums. Keeping two names for one state would leave the plugins out of step again. I also want to leave the control flow alone: every cursor change stays paired, with the reset in `finally`.

The second part is the filter. The transaction log plugin is also dropping a connection-link condition and a certificate-source condition from its `CanProcess`, so loosening device filters looks like part of the same effort. For this tab I only remove the `Remote` exclusion. The interface check, the certificate-source check and the `SupportsVideophoneConfiguration` check remain, so a remote device still needs a certificate source other than `None` and must support videophone configuration. I am not touching the certificate condition. Nothing in the request asks for it, and the tab's calls probably rely on it.

Edge cases come with opening the tab to remote devices. `SetDeviceVideophoneConfig` and `GetDeviceVideophoneConfig` will now run over a remote link. They may be slower or fail more often, but failures already flow into the `FAILED` branch or the catch block, and the cursor is reset either way. The `IsRalsalioWaveXP` message boxes on failure keep working unchanged. Someone should still check that the underlying plugin calls really work for remote devices, since that lives outside this file.

Beyond this file, any remaining uses of the old enum member names in other plugins need the same treatment. I should search the solution for `CusorState.Busy`, `CusorState.Idle`, `EnumLogLevel.Error` and `EnumLogLevel.Info` so nothing is left behind. The XML doc comment on `CanProcess`, if one describes the remote restriction, should be updated to match. The transaction log plugin shows that pattern with its summary.

Tests should pin down the new `CanProcess` truth table. A remote `IConfigVideophoneDevice` with a certificate source and videophone support returns true. The same device with `CertificateSource.None`, or without videophone support, or not implementing the interface, returns false. Non-remote devices behave as before. For the handlers, a test that forces `SetDeviceVideophoneConfig` or `GetDeviceVideophoneConfig` to throw should show the error logged at `ERROR` and the cursor restored to `Normal`. Success and failure paths should log at `INFO` and `ERROR` respectively.